If the preferences file is empty, whitespace-only, or cut short by an interrupted write, loading it throws instead of starting the user fresh. Such a file should load as Beginner defaults at the current section-set version, so a half-written save never blocks startup.

Right now PreferencesStore hands the raw text straight to JsonSerializer.Deserialize<UserPreferences>. It already handles a literal JSON null by falling back to a new UserPreferences. It cannot cope with text that is not valid JSON at all: an empty file, whitespace, or something truncated mid-array like an interrupted write leaves behind. Those throw a JsonException, which probably escapes the load and breaks startup.

I'll catch JsonException around the deserialize call only. In that case I return Beginner with SectionCatalog.DefaultSet(UserProfile.Beginner) and CurrentSectionSetVersion. I am not salvaging partial data. A truncated file may still say Profile 2, but trusting any fragment of it is riskier than starting clean. I won't catch broader exception types, so real I/O errors still surface. The hasExplicitProfileId check runs before the parse, so it is unaffected. The test writes a truncated file that claims Profile 2 and asserts the result is Beginner at the current section-set version.